When parcels are exported to the SXEMA XML format, the point coordinates, order (or circle radius) and inaccuracy are written using the current Windows culture. Under a locale with a comma decimal separator, such as ru-RU, a value like 100.25 comes out as "100,25". Our own import, and other readers of the file, parse these numbers with a dot, so the exported file cannot be read back correctly. The export should always write these numbers with a dot, whatever the user's regional settings. This matters because Russian locales are the normal case for our users.

Today the export builds each Point element by calling plain ToString() on pntX, pntY, pntOrder and pntError. That uses the thread's current culture. The existing comment already notes the mismatch: the import parses these attributes with the invariant culture, but the export does not write them that way. Under ru-RU the doubles get a comma separator, so nCorX and the other attributes no longer round-trip. There are two places that write a point element, the main xnPoint and a second xnPont block that builds the same attributes. Both need the same fix.

The direct fix is to pass CultureInfo.InvariantCulture to those four ToString calls, which needs a using for System.Globalization. I considered setting the thread culture to invariant around the whole export instead. That would also affect any user-visible text or other formatting in the routine, and a forgotten restore would leak. Explicit formatting at each numeric attribute is narrower and states the intent where the value is written. nPointId and nStatus are integers with no decimal separator, so I can leave them as they are. I'll also rewrite the comment so it says the numbers are written the way readers parse them, instead of describing the old mismatch.

For edge cases, the invariant culture gives the shortest round-trippable form for ordinary values. It writes no group separators, but neither does plain ToString() under any culture, since the default format never groups thousands. Negative values and values with many digits behave the same as under an en-US culture. I leave the rest of the element untouched.

The test should run SXEMAtoXML while the thread culture is forced to ru-RU, and restore the culture in a finally block. It should export a parcel imported with a fractional coordinate such as 100.25. Then it should assert that the file contains "100.25" and does not contain "100,25". No menu calls this export, so the test has to call XMLImport directly.